On the Patient Info links screen, the links grid has no row selectors, so a link row is expanded by clicking the expand indicator in its row header. Under an expanded link, a user can click the Sync checkbox on a case link. No test covers this path end to end. We need one that expands the link from the header, clicks Sync on the case link, reopens the view and confirms the new value was saved and is read back. A regression here would silently drop a user's sync choice.

The test class already drives views by putting them on a form through a Show helper, which returns the inner cell grid and the UltraGrid. A Pump helper lets message processing run. Existing tests reopen PatientLinkView after Initialize(3) and read child band rows to check what was stored, for example roles. Nothing yet exercises the two steps this scenario needs: expanding a link row by its row-header indicator in a grid that has no row selectors, and clicking the Sync content cell of the child case link that then appears. I would like to drive both through the DataGridView's own input handling instead of setting data directly, because the question is whether the real click path saves the value.

OnMouseClick and OnCellContentClick are protected on the DataGridView. Rather than subclassing the grid the view builds, I will add a small Call helper. It finds the non-public instance method by name and by the argument types, then invokes it. Matching on argument types matters because these names may have overloads. For the header click I take the display rectangle of column -1, row 0, which is the row header, and click its centre. After pumping, the grid should have 2 rows: the link and its expanded case link. I assert that count before going further. I find the Sync column by its Name and not by a fixed index, so a change in column order does not break the test.

For setup, ExportBp.LinkPatient links patient 3 in the user's location. Then PatientLinkBp inserts a PatientCase record on the single link found for patient 3, with AllowSync set to true. Because the starting value is true, a click that toggles it should leave false. After the first form is disposed, a second PatientLinkView opens for patient 3. The test asserts that the only child row under the first link has AllowSync false. That pins down both that the click was persisted and that it is read back on reopening.

Possible weak spots are timing, since the expansion may be asynchronous, so I pump after each click. The other is the header rectangle falling outside the visible area, which the form size of 600 by 400 should avoid. No production code changes are part of this.